Some comments in MainViewModel start with a "✅" checkmark emoji, for example above the weather connection status property, the UI-state reset block during disconnect, and LoadSettings. The emoji is noise, is inconsistent with the other comments, and may render badly in some editors or tools. The comments should read as plain text.

Three comments in MainViewModel begin with a "✅" marker. They sit above the WeatherConnText backing field, above the _ui.InvokeAsync block that resets UI state such as IsConnected, and above LoadSettings. The markers look like leftover "done" ticks from earlier work. They add nothing for a reader, and other comments nearby, like the one about USB unplug, have no such prefix. I want the comments consistent and plain.

I only delete the emoji and the space after it, and keep each comment's wording as it is. That includes the Turkish one; translating it would be a separate decision. No code, bindings or behavior change, so there is nothing for a test to pin down. A build to confirm nothing else was touched is enough. Other files may have the same markers and probably deserve a later look, but this change covers only these three comments.